The spline preview misbehaves. After the spheres spawn, they are not laid along the curve until the preview is explicitly switched on. With fewer than ten spheres, or a count that is not a multiple of ten, they land in the wrong places or off the curve. The preview should show at once, evenly spread over any sphere count.

In Start, after the spheres are instantiated far off-screen at -9999, nothing turns the preview on. The update branch that places them on the curve, and that refreshes targetLastPosition, probably stays idle until ShowPreview is called, so a fresh scene shows no spheres. I set isPreviewEnabled to true right after spawning, inside the same block. That way it only applies when spheres actually exist. The placement formula i*0.1f/(spheres.Length/10) relies on integer division. Below ten spheres the divisor is zero, so t is garbage. For counts like 15 the divisor rounds down to 1, which pushes t past 1 and off the end of the curve.

Instead of patching the divisor, I use (float)i/spheres.Length. It spreads t evenly from 0 up to just below 1 for any count, and 40 still gives 0 to 0.975. A test should set five spheres and check that sphere i sits at GetPoint(i/5). It should also check that HidePreview sends every sphere back to -9999 and that ShowPreview restores them.